In the Dyson sphere editor, the paint brush does nothing when you click. Left-clicking a node, frame or shell should apply the current painting colour to it, or strip its paint in erase mode. Listeners such as the painting box should be notified afterwards so they stay in step.

Right now `paintingColor` is a plain field that defaults to white and sits apart from the brush's `paint`. There is also no per-frame update on the paint brush, so a click never touches the gizmo under the cursor. I will make `paintingColor` a property that reads and writes `paint`, so callers who set either name see the same colour. I am keeping both names rather than replacing one, because existing code probably uses `paintingColor`. Then I override `_OnUpdate`. On a left mouse-button-down it picks the first non-null of `castNodeGizmo`, `castFrameGizmo` and `castShellGizmo`, in that priority order. It sets that gizmo's `color` to `paint`, or to a fully transparent zero Color32 when `eraseMode` is on. It raises `onSelectionChange` only when something was actually painted.

If nothing is under the cursor, the brush returns early and fires no event. I still need to check that those three cast fields are the right gizmo hooks and that `eraseMode` exists on this brush. The test should set the colour to red, point `castNodeGizmo` at a node and simulate a Mouse0 press. It should then assert the node's colour is (255,0,0,255), and after turning on `eraseMode` and clicking again, that alpha is 0.